On a phone that has never run the app, the local database can fail when it is asked something straight after being opened, for example whether an offline user exists. It should simply answer "no offline user" and behave the same as on an established phone.

I suspect the local database service prepares its tables in the background when it is constructed and does not wait for that work before answering queries. On an existing phone the tables are already there, so the race never shows. On a fresh phone a query such as GetOfflineUserIdAsync can reach SQLite before the offline user table exists. I still need to check the constructor to confirm this. The fix I prefer is to make every query wait for the same initialisation. Checking for the table inside each query would be brittle, and so would relying on callers to delay.

The test has to pin down the fresh-phone case. It points Stubs.Phone.Root at a new temporary directory, builds a new LocalDbService, queries at once, and expects null. I do the swap inside RunningApp.Ui so the running app cannot touch the phone while its root is changed. I run the query through Task.Run so that blocking on it does not deadlock the UI thread. The original root goes back in a finally block. The test joins the "app" collection because it depends on the shared running app.